The startup pipeline still depends on the external Insights package and the Dataprojekt-branded service and middleware registrations. The request logger comes from Insights, and the authorization middleware sits in Microsoft's namespace under a vendor name. We want the app to rely only on the portal's own middleware and the Calvovia-named registrations, with no reference to Insights. Request logging must still switch on with the Insights:Request setting, and authentication must still run before authorization. This lets the app build and run without the old packages.

The Startup class now imports the Insights namespace and, when the Insights section's Request flag is true, adds InsightsMiddleWare to the pipeline. It registers services through AddDataprojektEntArch, AddDataprojektAuthenticationCollection and AddDataprojektExtensions. After UseAuthentication it adds Microsoft.AspNetCore.Authorization.DataprojektAuthorizationMiddleware. All of these names tie the app to the old vendor packages. The other entry point that builds the pipeline also imports Insights and uses InsightsMiddleWare, so both places need the same change.

I'll swap each call one for one instead of reworking the pipeline. The Calvovia registration extensions replace the Dataprojekt ones with the same Configuration argument. Request logging becomes LoggingMiddleWare, imported from Infoportt3Base.Middlewares, under the same configuration check. Authorization becomes the project's own CalvoviaAuthorizationMiddleware in EaInfoportT3.Middlewares. That class is only a subclass of ASP.NET Core's AuthorizationMiddleware, so the [Authorize] policies that AddInfoportAuthorization registers still apply the same way. Keeping the order fixed matters: authentication still goes after routing and right before the custom authorization step, and the comments there stay accurate. The requirement and handler classes for the administrator and repository checks probably need to exist under the new namespaces, so the policies still resolve.

I still need to check that the Calvovia extension methods register the same services the Dataprojekt ones did, and that LoggingMiddleWare has a constructor the middleware activator can satisfy. A test should start the app with Insights:Request on and off and confirm that the pipeline builds either way. It should also check that a protected endpoint still challenges an anonymous user and admits an authorized one.